The BySearchParameters filter on this query object takes only one opaque "SearchParameters" value. That is too coarse for looking up records that belong to a given user and a specific entity. Callers need to filter by user, by entity id and by entity type together, so lookups return only the relevant rows.

Right now the BySearchParameters case checks that exactly one argument was passed, throws WRONG_NUMBER_OF_PARAMETERS otherwise, and binds that argument as "SearchParameters" when calling Load with BY_SEARCH_PARAMETERS_FILTER. I want the filter to key on three separate values instead, so I'll require args.Length to be 3 and pass them to Load in order as "UserId", "EntityId" and "EntityType". Keeping them as distinct named parameters lets the query apply each condition on its own, which one combined value can't do. A related query object elsewhere only needs a "UserId" binding, so the two filters end up with different shapes. I'm also adding a using for VelneNix.Enterprise.BusinessLayer.Base, which this file probably now needs.

BY_SEARCH_PARAMETERS_FILTER itself still needs a look to make sure it references these three parameter names and no longer references "SearchParameters". Every caller has to move from one argument to three in the new order, so those call sites need checking. Tests should confirm that passing three arguments binds them to the right names, and that passing any other count throws the wrong-number-of-parameters exception.